The code that builds each line-item row (quantity, description, and the price, discount and amount figures with their captions, symbols and a divider) names every element obj0 through obj12. It is hard to tell which label is which without counting grid rows and columns, so small layout tweaks are slow and easy to get wrong. Please give these elements names that say what each one shows. The row must look and behave exactly as it does now: same layout, bindings, colours and sizes.

The method builds one line-item row in code. It creates a Grid with five columns (Auto, *, Auto, Auto, 50) and four Auto rows. It then adds a quantity label and a description label, each spanning the three data rows. Next come three sets of caption, unit-symbol and value labels for Prezzo, Sconto and Importo. Last is a BoxView divider in the fourth row, spanning all five columns. Each element is a local called objN, numbered in creation order. The only way to know that obj8 is the discount value is to read its Grid.SetRow and Grid.SetColumn calls and its binding path. The comments already describe several elements' roles, but the names do not match them.

The cause is just naming. Behaviour is fine, so I want a rename and nothing else. I'll use names that follow the domain words already in the bindings and captions. The grid becomes riga. The bound labels become quantita, descrizione, prezzo, sconto and importo, matching their binding paths. The gold captions become etichettaPrezzo, etichettaSconto and etichettaImporto. The currency and percent labels become simboloPrezzo, simboloSconto and simboloImporto. The BoxView becomes divisore. Keeping the Italian vocabulary fits the rest of the code, such as coloreTestiOro and the binding names, and it lets a reader match each value label to its binding with no mapping.

The repeated blocks suggest a bigger cleanup. Every caption, symbol and value label sets the same font family, micro size and vertical centring, so a small helper that makes a label for a given row and column would cut the method down a lot. I'm not doing that now. A helper would change how each property is set. It would also make it easy to quietly lose the small differences between labels: only the Importo value sets HorizontalOptions to Start, the Sconto and Importo captions set no Margin, and the symbol labels set no HorizontalOptions. A pure rename keeps the review to checking that every reference was renamed the same way. Any refactor can be a later step on top of readable names.

I need to watch for collisions. The builder runs inside a nested block that already has locals such as fontFamily, coloreTestiOro and microSize, and possibly others earlier in the method. C# rejects a local that clashes with one in an enclosing scope, and a clash with a field would quietly shadow it. So I need to check that none of the new names is already used around this code. The name quantita also matches the binding path "Quantita" only in a different case, which is fine because binding paths are strings. I also have to keep the order of the Children.Add calls and every property value exactly as they are. Child order decides draw order in the grid, and the divider is added last.

Nothing else should need to change. These are locals that never leave the method except as the returned grid. Callers only see the returned view, so its type and contents stay the same. The comments stay where they are and now sit next to names that match what they describe.

A test should pin down that the returned grid is unchanged in structure. It should still have five column and four row definitions and twelve children in the same order. Each child should keep the same row, column, row span and column span, the same fixed Text or binding path, and the same font size and colour. The divider should still be last, with a 0.5 height request and its fixed colour. If there is already a test that checks the row against a sample item, it should pass without edits. Beyond that, a quick look at a list of line items on a device will confirm the rows still line up.